Queries in the data access class are built by gluing user-supplied text straight into the SQL. A value with an apostrophe, such as a supplier named "Papeleria D'Alba", breaks the statement. Callers need to pass values separately, using markers @p0, @p1 and so on, on every backend: MySQL, SQL Server and ODBC. The connections also live in static fields, so a second instance opened with a bad password knocks out a good one, and concurrent handhelds step on each other. A failing MySQL table query quietly returns an empty table instead of reporting the error.

Today ejecuta, datatableBD and stringValor take only a finished SQL string. Each one routes to the MySqlConnection helpers (Guarda, DatosDataTableMysql, stringMy) when the static cxnBD starts with "Data". Otherwise it builds a DbCommand from a provider factory. Callers such as the purchase order service concatenate COD_PROV, FOL_OCOM and LIKE patterns into the text. Any quote in the data corrupts the statement. The three connection objects are static, so every clsBaseDatos shares them. Calling ConexionBD on one instance with a wrong password changes the connection that all the others use.

The fix for the values is to give each public entry point a trailing params object[] parameter and hand it down to every command. That covers the three private MySQL helpers and the factory-built commands in the generic branches. Using params keeps every existing call compiling unchanged. A call with no values gets an empty array. I will make one shared helper add the parameters, so the placeholder convention stays the same everywhere. The convention is @p0, @p1 and so on, matched to the position of the argument.

ODBC is the awkward case. OdbcCommand ignores parameter names and binds each ? in order. So for ODBC commands I scan the text for @pN markers and add one parameter per marker, taking the value at index N. Then I rewrite the markers to ?. That lets a query reuse @p0 twice and still bind correctly. For MySQL and SQL Server, named parameters work directly, so I add one parameter per supplied value. A null value becomes an empty string. Edge cases to keep in mind: in ODBC, a marker whose number is past the end of the values array will throw. Literal text like "@p1" inside a string constant would also be picked up by the regex, which probably never happens in this code base.

The static fields become instance fields. Routing can no longer depend on the shared static cxnBD, which stays static for now. Each method now checks whether this instance's cxnMySQL has a non-empty ConnectionString. I still need to confirm that ConexionBD fills cxnMySQL only for MySQL-style strings. Otherwise an ODBC string would be sent down the MySQL path. Keeping the connections per instance also matters for folio generation, which runs on parallel threads.

The empty catch in DatosDataTableMysql hides real failures. I will make it rethrow. A broken query on the MySQL path then surfaces instead of looking like "no rows", which matters now that a wrong parameter count can fail. I should check the callers of datatableBD to see whether any of them relied on getting an empty table back.

Every concatenated query in the service has to move to @p markers with the values passed alongside. For LIKE searches, the wildcards belong in the value, as "%" + filter + "%", not in the SQL. Tests should pin these things down:
- A supplier search for "D'Alba" returns P2.
- Two clsBaseDatos instances keep independent connections: the bad-password one reports "N" while the original still reports "S".
- Parallel folio requests give distinct folios.
- The existing purchase order and previo tests keep passing with parameterised queries.